When the UK export hits a measurement row it cannot convert (for example an unexpected short value like "W" in place of "White"), the export still seems to go on as if it had succeeded. The measurements on the device and in the data table should stay intact in that case so that nothing is lost.

As I read it, the UK export runs after all data has been loaded with pbAlleDaten and writes an .xls through a save dialog. Command 14 returns the number of measurements, so a reply of 00-00 probably means the device holds no measurements anymore. That suggests the export clears or resets the device data after the file is written. It probably does so even when a row fails to convert, so a partly written file can cost the user the original measurements. The fix I want is that any failure while converting a row stops the step that discards device data. I do not want to just skip the bad row and continue as if the export were complete.

A test should pin this down. I build a seed from uk192.seed with "|White|" replaced by "|W|" and delete any stale uk-fehler.xls first. Then I run the export and confirm that it never receives "<- 14 [00-00]" and that the grid still shows 3 rows.